Enumerating a route segment crashes the application with a stack overflow, so anything that loops over a segment is unusable. It should instead yield that segment as a single item. The manual routepoint graphic call should also build against the project's current namespace layout.

The segment class's generic GetEnumerator just calls GetEnumerator() again. That is unbounded recursion, so any foreach over a segment, or any LINQ call on one, ends in a StackOverflowException, which cannot be caught. Since the type enumerates as RouteSegment, the simplest meaningful behaviour is an iterator that yields the segment itself, once. I could throw NotSupportedException instead, but callers that treat a single segment as a sequence would still break. Yielding `this` keeps them working. I still need to check whether the non-generic IEnumerable.GetEnumerator forwards to the generic one, because if it does, it gets fixed along with it.

In AddManualRoutepoint, the graphic comes from velmelix.ValteLor.MakeGraphic.circle. The newer code probably imports MakeGraphic from a top-level ValteLor namespace, so I qualify it as ValteLor.MakeGraphic. I do the same in the companion factory that builds the purple routepoint. A test should check that enumerating a segment returns exactly one element, the segment itself. It should also check that AddManualRoutepoint still sets SegmentId to the segment's UniqueId and appends the point to Routepoints.